In ShouldEjectTask, the lid-opening animation uses variable names that mislead readers. The angle passed to the lid switch is named as if it were a radar rotation/elevation, and the normalized animation fraction is just "val". The code should read clearly as a lid animation without changing behaviour.

Once enlapsedFrames passes waitFrames, the task computes a fraction as 0.005 times the frames elapsed past waitFrames. It remaps that fraction from the range 0 to 1 onto startVal through -30 degrees with GameUtils.remap, and hands the result to lidSwitch.forceRot. The final call, at waitFrames + 200, passes execAction false. The local holding the angle is called radarRotElev, which probably came over from radar-related code and has nothing to do with the lid. The fraction is called val, which hides that it is the animation's progress. Both names make the comment about the lid reaching -30 degrees harder to check.

I'll rename them lidRot and progress, since they match what the code does and the comment's wording. A larger cleanup, such as pulling out the 0.005 and 200 constants, is out of scope here. This is a pure rename of locals, so nothing outside the method changes, and the frame arithmetic, the remap bounds and the execAction logic stay exactly as they are. No new test is needed; existing behaviour of the lid angle per frame should simply be unchanged.